Enum and flag properties in the view model misbehave on edge values. Setting a flag fails when the owner's value is null. Display text for flags lists zero-valued entries as though they were set bits. An unmatched enum value with index -1 fails instead of showing the raw value. All three cases should display and edit cleanly.

There are three fragile spots. In the flag setter, `old_val` comes from casting `m_Owner.Value` straight to int. A null owner value therefore fails the cast, although the getter apparently treats null as no bits set. I'll read a null as 0 so the setter matches the getter. In the flags display loop, each non-multibit entry is tested with `(val & vm.Value) == vm.Value`. A zero-valued flag always passes that test, so something like "None" gets joined with "|" alongside real bits. I'll skip `vm.Value == 0` there and leave zero to the existing 'none' lookup further down. I should confirm that this lookup still fires when `val` is 0. In the non-flag branch, `enum_index < enum_list.Count` lets -1 through, and indexing with it fails. Adding `enum_index >= 0` lets an unmatched value fall through to the raw value text.

Tests should cover four cases. Setting a flag on a null owner value should produce just that bit. Formatting a nonzero value should leave out the zero-named flag. Formatting 0 should still show the zero name. An EnumIndex of -1 should return the raw text without throwing.